When a batch record has an empty amount cell, the amount column read crashes with a null reference instead of producing an empty amount. Likewise, an LGEPIRD cell that holds only whitespace gets taken as a real value rather than being ignored. Blank cells should be treated as empty so that batch processing continues.

In the amount branch, the value is read from CurrentData for the upper-cased column and current record, and ToString() is called on it directly. The existing comment even says a null cell throws there. Dots and commas are then stripped, so "1,234.50" becomes "123450". I want a null value to give an empty string instead. Convert.ToString returns an empty string for null, so the two Replace calls still work and give "" without any extra branch. I keep the dot and comma stripping as it is and update the comment to say what now happens.

For LGEPIRD, the current guard checks that the cell and its Value are not null, then trims and assigns. A whitespace-only value passes that check and sets lGEPIRD to "". Adding a trimmed IsNullOrEmpty check keeps the earlier value in that case. Tests should cover a null amount cell returning "", "1,234.50" still giving "123450", and a blank LGEPIRD cell leaving lGEPIRD unchanged.